The cashier repository's mapping code no longer builds against the current business-layer and utility APIs. The cashier factory no longer takes that extra argument, and JSON deserialization has moved to a different helper. Cashier records need to map to business objects again so the accounting repositories compile and load cashiers.

The mapping method creates a new business object with CashierBusiness.FactoryAsync when there is no destination. Today it passes contextGuid, a null, the token and tranName. After that it copies the fields across. When SideBarMenu is present it gunzips the bytes and deserializes them with a FromJson extension method on the byte result. The factory's signature has lost the middle parameter, and the JSON helper is now reached through a Json type rather than as an extension. So both calls fail to compile. The old usings for PacketParser.Cache.Core and PacketParser.Entities.CachedEntities.Core also look stale, which matches the cleanup in the sibling repositories.

I'll call the factory with contextGuid, token and tranName, and switch to Json.FromJson<SideBarMenu>(bytes). I'm keeping the call shape rather than building the object with new, because the comment says the factory binds it to the context Guid. I'll drop the unused usings. I still need to confirm that Json resolves through the usings that remain. A test should map a record with a compressed side-bar menu and check that the menu round-trips, and that a null SideBarMenu leaves the menu unset.